The iOS SDK maps the orientation a host app asks for to the wrong iOS orientation. An app asking for reversed portrait gets landscape-left, and one asking for landscape gets landscape-right. Each supported CKOrientation value should map to the iOS orientation and mask of the same name.

Both conversion switches in this file, one producing UIInterfaceOrientation and one producing UIInterfaceOrientationMask, currently send CKOrientation.PortraitReversed to LandscapeLeft and CKOrientation.Landscape to LandscapeRight. The case names do not match what the code does. The CKOrientation members that should be matched are LandscapeLeft and LandscapeRight, so each maps to its UIKit counterpart and Portrait stays as it is. I'm keying on those names rather than changing the targets to something like PortraitUpsideDown, because the iOS side already lists the two landscape values and the fix belongs in which input values select them. That assumes the enum defines LandscapeLeft and LandscapeRight; I need to confirm that in its definition.

A second file carries the same two switches with the same wrong cases, so it needs the identical change. Any callers still passing PortraitReversed or Landscape need a look. They will now hit whatever the switch does when nothing matches, and this excerpt doesn't show that. A test should check that each of Portrait, LandscapeLeft and LandscapeRight maps to the matching value in both the orientation and the mask form.